Several GUI problems show up when windows animate and reuse sprites. With a multiplier other than 1, animation offsets move elements too far. A chained animation started from an end listener loses its own listener and does not start from where the first ended. Changing an element's texture by name shows the wrong sprite. A linked scene keeps moving with its window after it is removed. The sprite pool can give the same object to two callers when an id is freed twice. All of these should behave correctly, and tests should keep them fixed.

Animation offsets pass through three places. The scene's update divides the eased dx and dy by GJGUIEngine.multiplier. The element's _SetAnimDiff then multiplies by it, and its stored values are already scaled. GetX and GetY multiply again. The dividing and the first multiplying cancel, so the net effect on this path is a single scale. I want _anim_dx and _anim_dy kept in design units, scaled only in GetX and GetY. So the update stops dividing and _SetAnimDiff stores what it gets. A test with multiplier 2 and an offset of 10 should read 20 from a.x. It must reset the multiplier in a finally block so other tests are not affected. I assume SetCustomOffset goes through the same path, but that still needs a look.

The end-of-animation handler calls on_anim_end_listener and then nulls it. A listener that plays the next animation and installs its own listener has that new listener wiped right away. It also runs before _StoreAnimDiffs, so the offsets from the finished animation are not yet stored when the next one begins. I want to store the diffs first, take the listener into a local, clear the field, and only then call it. A test that chains two slides should see both elements at 40 and the inner listener fire once.

ChangeTextureOfElement has two problems. The atlas overload looks up atlas_idx by element_name rather than texture_name. That only works when the element happens to be named after the sprite. The name-only overload sets overload_texture but keeps the cached atlas_idx from the old texture. The fix is to look up by texture_name in the first overload and reset atlas_idx to -1 in the second, so the name is resolved again. The test names the element after its first sprite on purpose. That way the old lookup by element name gives index 0 instead of 1. Switching back must then give 0 again, not the stale 1.

LinkScene adds the child to linked_scenes but sets linked_to_scene on itself, pointing at the child. That is backwards. The child should learn its parent, and the removal path probably depends on that to unlink itself. After GJGUIEngine.RemoveScene on the item, an FX_APPEAR_FROM_TOP on the window should leave item.y at 0. In the same effect code I will call KillCamera instead of just nulling camera, so an old camera is not left behind when the zoom effects create a new one.

In GJReusableGameObjects.Destroy, the slot's id stays in col.ids after the slot is pushed onto free_idxs. Take two ids, free both, then take the first id again: it gets the second slot. Its old slot still carries the same id. A second Destroy under that id then finds the old slot through IndexOf. It pushes that slot a second time and never hides the object that was actually handed out. Clearing the id to -1 on free fixes both results. The test checks that the renderer is disabled and that two later takes return different objects. The ids are large values so they probably do not collide with other pools.

GJGUIScenesGroup.Remove also needs to unregister the removed scene's planes from the clipper when clipping is on. Otherwise re-adding the scene registers its planes twice. It should skip null elements and null planes. I am not covering that, or the camera change, in these tests, since both need more engine setup.